The grid cannot be split into several row or column scroll regions from the user interface. There is no splitter box on either scroll bar and no splitter bar between regions, so users cannot split a region, resize two neighbouring regions or remove one by dragging. The data area is only laid out correctly when there is a single row region and a single column region. Users should be able to split, size and remove regions with the mouse, as in the familiar split-pane grid, with each region scrolling on its own. Calling RowScrollRegion.Split from code should do the same split.

When the data area positions its children, it sets the origin and extent of the column scroll region, and the origin of the row scroll region, only when there is exactly one of each. With more regions nothing positions them, so their origins and extents go stale. Each column scroll bar spans its region's full ClippedExtent, and the row bar spans the region's full height. Nothing is drawn that could be grabbed to split or resize. So the first need is a shared arrangement step for both orientations. It lays every region out between the area's start and end, rect.X to rect.Right and rect.Y to rect.Bottom, with room for a splitter after each region. I mean to put it on ScrollRegionBase, next to a SplitterWidth constant, rather than keep the single-region special case and bolt on a second branch.

Next comes layout. Every row region except the last gets a horizontal splitter bar right below its origin plus extent, and every column region except the last gets a vertical one. Each column scroll bar gives up SplitterWidth at its left to a splitter box, and each row scroll bar gives up the same at its top. A column region whose bar is hidden gets no box. Its splitter bar is still added, which is why that comes before the continue. Splitters are reused from the old elements, matched by region and by whether they are a box or a bar, so a drag under way survives a re-layout. In the row region, the horizontal bar's height is now subtracted when any column region shows a bar, not only the active one, because the bars sit side by side along the bottom.

Dragging needs a new adjustable element. A box splits its region where it is dropped. A bar moves within its region and the next, and dragged to an edge it removes a region. The row region needs Split, with the new region starting at the same scroll position, and hooks that fire BeforeRowRegionSplit, BeforeRowRegionSize and BeforeRowRegionRemoved, any of which can cancel. A test should check several things. A cancelled split returns null and leaves a single region. An allowed split draws two rows areas that scroll independently. A click makes the lower region active. Dragging the bar resizes the top region, and dragging it to the top removes that region. Dragging the box splits the region.